Two StageTests tests, ShotsGetTheWallSignalTheirCodeReads and PlayerRidesTheLiftOverThePit, set up the game by hand. Each sets the stage and area on Game_WarpJudge, loads "game" and runs a wait. GameTests already has a startup routine for this. The StageTests copies can drift from it, and any fix to startup has to be made in several places. These tests should start the game the same way GameTests does.

GameTests has a private static Start(stage, area, chr = 0) that sets Game_WarpJudge.stage and area and then, probably, does the rest of the boot. Two tests in StageTests don't use it. They set the same statics, call Host.Load("game"), and then Host.Run("wait 1") for the grenade wall test or Host.Run("wait 40") for the lift test. The routine exists, but it is private to another class, so the stage tests copied its steps. I'll make Start internal and have both tests call GameTests.Start(7, 1) and GameTests.Start(0, 0). Internal is enough because the tests share one assembly. Moving the helper into a new shared class would also work, but that adds a file and renames a helper that GameTests already uses everywhere.

The catch is the wait. These tests used different frame counts, and after the switch both get whatever Start does. I still need to read Start's body. It must load the game and advance at least far enough for the lift test: the lift enemy with GetNum() == 28 has to exist under EnemyParent before the loop looks for it. The grenade test asserts exact SpHitBG results, for example a Vector4 of (585, 60, 100, 0) and a w of -100. If Start waits longer than one frame, those results must not depend on game state that moves in the meantime. Both tests should still pass unchanged after the swap. The default chr of 0 should also match what they ran with before, since they never set a character.